When a new profile finishes the first level, the host loads the upgrade screen, but the player cannot get further. The screen's world map, the unlock panel's inner parts and the campaign map's level buttons are not there for the game's code to find, so the campaign stops after one level. The upgrade screen should work as it does in the game. It should show the unlock panel's units tab over the campaign's world map. The panel's toMapButton should reveal the map's level buttons, such as LevelButton2. Picking a level and then a difficulty, such as normalButton, should load that level.

Today the host registers the UpgradeScreen scene as the UI root plus one UpgradeScreen object carrying ScreenManager and UpgradeScreen. Unlike MainMenu, Loading and LoadingVersus, it has no entry in the per-scene prefab table, so nothing completes its prefabs. The screen's WorldMapPrefab and WindowPanelUnlockPrefab therefore hold only whatever placeholders the generic field filling gives them. The game's code looks up named children inside these prefabs, such as Bank, WindowBg, TextureGameObject/Texture, Background and the map's LevelButtons, and it needs a real WorldMap with its campaign maps. Because none of that exists, the screen cannot get past the unlock panel.

I will add an UpgradeScreen hook to that table. It follows the existing MenuButtons and LoadingLabels hooks because the scenes are not written and the host has to build what the code expects. The UpgradeScreen object also gets a Multiplayer component. The screen's code probably reaches for it the way the main menu's code does, and I still need to confirm exactly where. For the unlock panel, I fill the game components inside with placeholders three levels deep, as GuiBasePrefabs does for popups. Then I create the named children with the components their code reads: colliders and scales on the unlock buttons, the spell and building labels, and the tab buttons' Background sprites. Filling recursively is cheaper than hand-building every nested prefab. The fixed depth of three matches what already works for popups.

The world map comes from the WorldMap resource. Its friend list chat log and draggable panel need a UILabel and a UIPanel. Its HumanMap and NatureMap are replaced by maps I build per campaign. I take the level buttons from CampaignSetup.Campaigns and do not hardcode a count: one LevelButton per level index, plus LevelButtonEndless at index Levels.Count + 1 when IsEndlessEnabled is true. Each button gets a LevelButtonNew with its levelIndex and endlessLevel set, along with the Icon, Dialog, Stars and Dots children it shows. If the screen's WorldMapPrefab is missing or is a placeholder without a WorldMap, I destroy the placeholder and put the built map in its place.

The hook probably runs on every load of the scene, while Resources.Load returns the same cached objects each time. So the map is built only once, and I detect that by checking whether HumanMap already has a LevelButtons child. Path presumably reuses children that already exist, so repeating it on the panel should be harmless.

Repeat runs expose a flaw in ProjectAssets. It loads an asset for a field and destroys the field's current placeholder before assigning. When FillInside calls Refer on a component that already holds that very asset, the asset itself gets destroyed. The fix is to skip the field when the loaded asset is the placeholder itself. This also keeps the first MainMenu-style scenes unaffected, since for them the two are never equal.

A test should start a new profile and finish level 1. It should check that the upgrade screen shows the units tab, that toMapButton makes LevelButton2 available, and that clicking it and then normalButton loads level 2. It should then return to the upgrade screen a second time and confirm the map and its assets are still intact. It should also confirm that a campaign with endless enabled gets exactly one extra endless button.